The scheduled-reports test only covers the tenants report, the previous-day events report and a report type with no data source. Nothing checks the users-by-access-point report (report 38) when the scheduler runs it. I want the test to cover it as well. It should schedule that report as a csv that is not mailed and wait for it to be recorded. It should then check three things: the run records no email result and no error, a file lands in the reports folder, and that file lists a cardholder with the access level, time period and card details granted through the card's access levels.

The test ScheduledReports_AreWrittenMailedAndRecorded currently sets up SMTP and reports-folder options and inserts two tenants and two events. It schedules three tasks: tenants, events with a one-day offset and xlsx output, and EventLog (105), which has no data source. It waits until reportscheduled holds three rows. From each row it reads back the file, email result and error, which are joined with '|' in the query. Then it checks the written files, the "has no data source" error for EventLog, and that exactly two mails went to ops@example.com. Report 38, users by access point, is never run through the scheduler, so a regression in its query or csv writer would go unnoticed.

I am extending the existing test rather than writing a new one. The host fixture, SMTP stub, options and Run helper are already in place, and the total mail count is a useful guard. If I schedule the new report with EmailFileType 3 and no Email option, it should not be mailed. The test can then keep the assertion that smtp.ReceivedEmailCount is 2, and that assertion now also shows the new report sent nothing. I still need to confirm in the scheduler code that 3 means csv and that an empty recipient skips mailing. The row count the test waits for goes from 3 to 4, and the new id joins the ScheduleChanged loop.

The report needs data. It probably joins cardholders, cards, cardaccesslevels, accesslevels, accesslevelobjects and timeperiods. So I insert one time period called 'Office hours' and one access level 'Staff'. I add an accesslevelobjects row that ties level 1 to object 1 of object type 3, hardware type 1, time period 1. Then comes cardholder Ann Lee with card 1 (cardnumber 1, encodedcardnumber 1001), linked to level 1 through cardaccesslevels. I send all of it as one Execute on the Net connection with several statements. I need to check that the inserts satisfy the non-null columns of those tables, and that object type 3 with object id 1 resolves to an access point the report joins against.

For the assertions, the run must have an empty email result and an empty error, and I compare both together as a tuple. Then I read the file named in reportresult from the reports folder. At least one line must start with "Lee,Ann," and contain ",Staff,Office hours,1,0,1001,". That fragment fixes the column order as last name, first name, then the access point columns, then access level, time period, card number, a zero field (probably facility code), and the encoded number. I use StartsWith and Contains instead of an exact line match. That way the test does not depend on how the access point name is resolved or on any trailing columns, but it still pins the fields I seeded.

Edge cases: the report could emit a header row, and Assert.Contains over all lines handles that. None of my values contain commas, so csv quoting does not come into it, unlike the 'South, Annex' tenant the earlier checks rely on. The new rows do not change the tenants or events data, so the existing assertions stay as they are.

I also update the summary comment. It should say that a users-by-access-point report is written as csv, not mailed, and lists a card's access levels, so the test's documented scope matches what it checks.